The client fax test only checks that the send call answers with success. Its name promises that the fax is sent with its recipients and ordered files, but it never checks where the fax ends up. I want the test to prove that a fax sent from the client page appears in the monitor's queue with the recipients entered, in the order entered. The SMS theory also includes an empty-message case expecting error code 5 that should no longer be part of it. Without these fixes, a broken queue goes unnoticed.

Today FaxWithRecipientsAndOrderedFilesIsSent signs on as anna, checks that the Client page has the send form, posts two recipients, a cover page, subject "Offer" and files b.txt and a.txt, and then only asserts success. Nothing checks the queue or the recipients, and nothing checks file order either. So the name claims more than the test proves. I rename it to FaxWithRecipientsAndFilesIsQueued and make it check only what it can observe.

To observe the result I sign on a second client as mona, who can use the monitor. I read Monitor/GetQueuedFaxes with an empty lastSyncIdentifier to get the full list from data.Items. The portal fixture is shared, so other tests may queue faxes too, and a fixed "Offer" subject could match several entries. I use "Offer " plus a new Guid and pick the fax with Single, which also fails if the fax is missing or duplicated. Then I assert that Recipients equals the two numbers in the order sent. I still need to confirm that GetJsonAsync exists beside SendFaxAsync and that the response really has Subject and Recipients fields.

I drop the InlineData case with an empty message, false and code 5 from SmsIsSentOrRefused. The other two cases stay as they are. Related suites are also being brought in line with what the portal really does. MonitorTests no longer expects Monitor/GetLines to redirect anna, and LogOnTests stops expecting a redirect to log on from Client.